When a rewarded video isn't loaded at show time, or the player closes it before earning the reward, the game never learns that the attempt is over. It can wait forever on the reward state. It should see the attempt as finished with no reward, and a new video should be loaded for next time.

BannerLoader's show path logs "Revard video not loaded!!!" when no video is ready, and then does nothing else. HandleRewardBasedVideoClosed requests a new video, but it never marks the attempt as done. Going by the names, isRewardComplete is probably what callers poll to learn that a show attempt has ended. isRewardSuccess probably records whether the reward was granted. Neither failure path sets the completion flag today, so any caller waiting on it stalls. I still need to check where isRewardComplete is reset and where the reward handler sets it.

The fix is to set isRewardComplete in both places and leave isRewardSuccess false. The "not earned" meaning then comes from the success flag staying unset, and I add no separate failure signal. In the close handler I guard on !isRewardSuccess so the rewarded path keeps whatever it already does. In the not-loaded branch I also call RequestRewardedVideo, so a fresh load gets queued for the next show. Tests should cover both paths: not-loaded, and closed before reward. Each should end with complete true, success false, and a new load requested.